The navigation elements in this panel code, and the controls and filters that go with them, refer to the help-desk application class and to the call, project, employee, sent message, agreement, locality and role business types by opaque names such as T237, T208 and T229. Reading a line like a cast to T237 or a panel typed over T208 says nothing about what it does, which makes this code slow to review and easy to get wrong. I want those types to have descriptive names everywhere they are used, with no change in behaviour.

Right now every element here except the roles element reaches the application through a cast to N0.N1.N12.T237, sometimes six or seven times in a row inside Refresh, and builds its panel as an N0.N3.N9.T149 over types like T208, T229, T200, T269, T235, T231 and N0.N3.N5.T35. The comments around them already talk about calls, requests, employees and localities, so readers have to map each T-number to a concept by hand. The outbound and inbound call elements are a good example: they differ only in N0.N1.N12.T208.T450.Outbound versus Inbound and in the grid's Guid, and that is much easier to see once T208 reads as Call.

The cause is simply the type names. The fix I want is to rename the types themselves: T237 to HelpDeskApplication, T208 to Call, T229 to Project, T200 to Employee, T269 to SentMessage, T235 to Agreement, T231 to Locality, and T35 in N0.N3.N5 to Role. The code suggests another route, since the project filter file already uses using-aliases such as Project = N0.N1.N12.T229 and Locality = N0.N1.N12.T231. I could add aliases in each file instead, but that spreads the mapping over many files and leaves the real type names opaque in every other place. Renaming at the source fixes it once; the existing aliases then just point at the same-named type and keep compiling, so I can leave them, updating their targets.

I am deliberately keeping this a mechanical rename. I could also pull the repeated cast in each Refresh into a local variable, but that mixes a refactor of shape into a rename and makes review harder; the calls to M441, M438, M442 and the rest stay in exactly the same order. Types I am not naming in this pass stay as they are: T253 for the bank holiday panel, T221 for project groups, T264 for service-level combo boxes, T36 for the roles collection, and the nested enum T450, which now reads Call.T450. The navigation classes T392, T393 and T436 also keep their names for now.

A few things need care. The grid Guids must not change, since they probably key saved layouts; only type names move. The new short names land in N0.N1.N12 next to collection types like Projects, Calls and Employees, and in files that import both N0.N1.N12 and N0.N3 namespaces I should check that names like Role, Project or Call do not collide with another type or a member of the same name. The alias files that declare Project, Locality, Customer and Employee inside the same scope need a look so they do not become ambiguous.

Beyond this file, every user of these types has to follow: RequestControl and ProjectControl hold T174 combo boxes typed over these entities and cast the application to T237, ProjectFilter takes a T237 in its constructor, and the other filter classes constructed here, CallFilterPanel, EmployeeFilter, SentMessageFilter, AgreementFilter and ServiceLevelFilter, probably take the application type too. Customer, Technology, Equipment, Failure, BusinessRelation and RequestType get descriptive names in the same sweep, since those controls use them side by side.

There is no new behaviour to test, so what matters is that the solution builds cleanly and nothing shifts at run time. A check worth pinning down is that each element still opens a panel over the same entity type with the same grid Guid, that the outbound and inbound call elements still pass Outbound and Inbound respectively, and that Refresh still issues the same reload calls in the same order. Any reflection or serialization that relies on type names should also be searched for, because a rename could break it silently.